Calls to the shared `Command` helper in `SilaInvoiceDocumentPostingService` are awkward. Each caller has to wrap its name/value pairs in an explicit object array. Callers should be able to pass the parameter pairs directly as trailing arguments, so the posting SQL stays readable and less error-prone.

Right now `Command` takes the connection, the transaction, the SQL text and a plain `values As Object()`. It builds a `SqlCommand` with a 120-second timeout. Its comment says values arrive as name/value pairs, that SQL null is sent only when DBNull is passed, and that decimals go out with precision 28 and scale 6. Because the parameter is an ordinary array, every call site has to build an `Object()` literal around the pairs, and that is noisy. Some calls also probably want to list the pairs inline, which the current signature does not compile.

Marking the last parameter `ParamArray` fixes this. The body does not need to change. Existing calls that pass an explicit array keep working, because VB accepts an array in a ParamArray slot. One edge case needs care. A call passing a single `Nothing` as values reaches `values` as Nothing, not as an array holding Nothing, same as today. A call passing no pairs at all now gets an empty array. I should check that the loop handles both cases. A test should confirm that inline pairs and explicit arrays produce the same parameters.